Changing the mirror checkbox or the loop toggle while output is running has no effect until output is restarted, and the choice is not kept for the next launch. Flipping either should apply immediately to running output, carrying the current slide time along, and be saved.

Today the main window has a click handler for starting output and a stop handler, but nothing reacts when MirrorCheck or LoopToggle changes, so a running worker keeps whatever options it was started with. I want both controls to route through one helper. When _worker.Running is true, it calls _worker.UpdateOptions with LoopToggle.IsOn, MirrorCheck.IsChecked == true and GetSlideSec(). It then calls SaveSettings either way. Sending all three values together, instead of a separate call per option, mirrors how set_display_options behaves and keeps the worker from seeing a mix of old and new values. The tri-state checkbox case where IsChecked is null counts as unchecked.

The XAML still needs Click and Toggled wired to Mirror_Click and Loop_Toggled. I should check that Toggled firing during initial load doesn't save before settings are loaded. I also need to confirm that UpdateOptions exists on the worker. A test should check that options are pushed only while Running and are saved in both cases.